The local JMQI code assigns MQ completion codes and reasons as bare integers, such as 2, 0 and 0. This makes the intent hard to read and easy to get wrong. Each of these assignments and checks should use the named MQ constants for completion codes and for the common reason codes. Behaviour must stay exactly the same. The result should be easier to audit and easier to keep consistent across the local MQ paths.

In this file, jmqiPutWithTriplets and its companion method always set pCompCode.x to 2 and pReason.x to 2298. jmqiNotify sets code 2 and reason 2298 when the reason is invalid. It sets 0 and 0 when the getter is a LocalHconn with no MQGET in progress. A reader has to know that 2 means failed and that 0 is both "OK" and "no reason". I want to use MQConstants.MQCC_FAILED, MQCC_OK and MQRC_NONE so the meaning is clear at the assignment itself. The same kind of change is going into the connect, MQCONN, spiConnect, authentication and adapter code, including the comparisons on pReason.x and pCompCode.x, where MQCC_WARNING also appears.

I keep the change to a literal swap, with no shared helper for "fail with reason X". That keeps it mechanical, and each result stays visible in its own method. I leave 2298 as a literal here. The other files keep their less common reasons (2298, 2340, 2139, 2046, 2012) as literals too. They replace only the most common ones, such as MQRC_NONE, MQRC_NOT_AUTHORIZED and MQRC_HCONN_ERROR. The constants are probably compile-time ints equal to the old literals, but I still need to confirm their values. If they match, nothing in callNotify or the trace calls changes. Tests should pin the exact code and reason pairs: 2/2298 from the triplet calls, 2/2298 for an invalid notify reason, and 0/0 for a LocalHconn with no MQGET in progress.